The final dragon test answers each fact by reading AnswerInput_script.targetNumber and pressing top-row digits. So it never checks that the fact a player sees on the dragon's belly matches the answer the game expects. The test should answer only from what the screen shows, typed on the number pad as a player would. That way a mismatch between the displayed fact and the expected answer makes the test fail.

Right now the lava final-battle loop asks AnswerInput_script.targetNumber for the answer whenever a fact is in progress, and presses each digit on the top row with one frame between digits. That takes the answer from inside the game, so a belly showing the wrong timeser or timesee would go unnoticed. The dungeon tests are moving to Fresh.Shown, which parses the screen command's renderer offsets (steps of 1/12 on the digit strip) into two two-digit factors and multiplies them. Fresh.Type now presses number-pad keys, probably because top-row typing past ten digits pauses the game for a tip.

I'll use the dragon belly's digits already in Fresh.DragonBelly: the timeser's ones and tens, then the timesee's. Then I'll replace the inline digit loop with Fresh.Type(Fresh.Shown(Fresh.DragonBelly)). I'm guessing the RO1_cards renderer names from the scene, so I'll need to check them. If a belly digit is not found, Shown's assertion fails, which is the behaviour I want. The test should still pin down that all twelve timesees are asked once and that finalMode reaches 7.